In the XML reading code for query elements, the local variable that holds the value of the type attribute is called `assemblyName`, but it holds a type name passed to `Type.GetType`. Rename it so the name matches what it holds, and keep behaviour the same.

While reading the query elements, the loop moves to the type attribute and reads its value. It passes that value to Type.GetType. It then checks that the resolved type exists, is not abstract and is assignable to QueryElement. If any check fails, it throws an XmlException that names the value. The local holding that value is called assemblyName, yet it is a type name, possibly assembly-qualified, and not an assembly name. Anyone reading the code could think an assembly is being loaded. I'll rename it to elementTypeName so it pairs with elementType.

This is purely a rename within one method. The Type.GetType call, the validity check and the exception text keep their logic. The message reads the same because only the variable changes. The local is probably not used outside this loop, so nothing else in the file needs touching. Existing tests that read a valid element and reject an invalid type name should pass unchanged, and the message should still contain the bad type string.